The disk-path parser in ContainerMode copies the already-trimmed `path` into a second local, `candidate`, and then uses that copy for the internal-directory check, the disk id, the display name and the stored mount path. Having two names for one value makes readers wonder whether they can ever differ. Make the loop use one variable throughout, with behaviour exactly unchanged.

In the loop that turns each raw entry into a disk, `candidate` is assigned straight from `path` and never changes afterwards. Every later use could read `path` directly: the two StartsWith tests against `internalBase`, `DiskIdFor`, the slice after the last '/', and the mount path passed to the disk record. The extra name implies some transformation happened, and it did not. I am dropping the alias and using `path` everywhere. This is cleaner than keeping `candidate` and renaming `path`, because `path` is the variable that earlier validation and the comments about the trailing-slash trim already describe. The same kind of pointless alias cleanup is being done elsewhere, such as `camera` in HomeView and `notice0` in ShellViewModel.

Nothing else in the method should change. The ancestor and descendant check against `internalBase` stays the same. So do the duplicate detection by `VolumeId`, and the "Disk" fallback when the name after the last slash is empty, as with a root path. The existing tests for ContainerMode parsing should still pass unmodified. It is worth making sure they cover three cases: a path inside or above the internal volumes directory being rejected, "/mnt/a/" and "/mnt/a" counting as duplicates, and the derived name and mount path being stored.